The remote client code carries redundant noise that clutters it and probably trips IDE or analyzer hints. Response fields are copied through repeated casts to Response even though the generic response value can already expose those members. The configured host is also null-checked again right after a whitespace check has ruled null out. I want this tidied so it reads plainly and is honest about nullability, with no change in behaviour. Small similar cleanups elsewhere go along with it.

In the two branches that build a TResponse from deserialized data, the code creates the instance with XType.CreateInstance(responseResultType) as TResponse. It then writes ErrorCode, Extras, Message, Time and Type by re-casting with (result as Response) each time. Since TResponse is probably constrained to Response, those members are reachable on result directly. That makes each cast a redundant runtime type test. It also hides the intent behind five identical expressions. The Data property keeps going through reflection via GetProperty(nameof(Response<int>.Data)), because the concrete generic Data type is only known at runtime. I leave that part alone.

The edge case to think about is result being null if the created instance is not a TResponse. Today that would throw a NullReferenceException on the first cast-and-assign. Accessing members on result directly fails at the same point, so nothing new is introduced and nothing is fixed. For the Uri construction, string.IsNullOrWhiteSpace(host) has already returned false inside that branch. So host?.Trim() only makes it look as though null could reach new Uri. Dropping the ?. matches the guard and reads correctly under nullable flow analysis.

The same kind of tidy-up applies in related code. One spot calls AsSpan() on an array that the string constructor already accepts. Another goes through (object) on a cast to IUnassignedReviewers that is probably a plain reference conversion. Tests should pin down that the ErrorCode, Extras, Message, Time, Type and Data fields are still copied for both the single-value and the Items-based paths. They should also check that a configured Host with surrounding whitespace still yields the trimmed Uri.